The remote client editor for double collections sets up its endpoint senders for add, get, update, OK, remove, move up and move down, but offers no way for the dialog to use them. The editor UI needs public operations on this client so that it can add, list, edit, remove and reorder double values and commit them with OK. The sibling collection editors need the same.

Today the constructor gets a sender for each endpoint from Client.Protocol (for example _moveDownDoubleItem from MoveDownDoubleEndpoint) and stores it in a field. Nothing else in the class touches those fields, so the editor form cannot reach the server-side collection. I plan to add thin expression-bodied methods, each wrapping one sender. Every request is built with ViewModel plus the needed arguments: an index for remove and move, an index and a double value for update. AddItem and GetItems turn the response data into client-side items through DoubleItem.FromData. GetItems projects with Select, so I need a System.Linq using. I am not building a heavier abstraction because the Bevel, Series, Line, LabelArea, LegendArea and TouchZoomSnapPoint clients get the same flat shape. A double item is a plain value, so UpdateItem sends the value directly. The Bevel, Series, Line, LabelArea and LegendArea editors re-fetch an edited item with GetUpdatedItem instead.

Index bounds are probably checked on the server side, but that still needs a look. A test should check three things: adding then getting returns the expected count, updating an index changes the stored value, and moving up or down swaps neighbours. OK should commit the result.